The first-group-level layout rules are looked up and stored under hand-typed, abbreviated string keys ("FirstGroupLevelPstv", "FirstGroupLevelNgtv"). A typo in any copy silently creates a separate rule. Refer to these keys through the project's shared key definitions so they are spelled once and stay consistent.

Right now this block checks whether a rule exists with GetLayoutRule and, only if it is absent, calls AddLayoutRule with firstLevelPositiveOrder or firstLevelNegativeOrder. That keeps any list already stored under the key. Both calls repeat the same literal key, so the lookup and the insert only match because the two strings happen to be spelled the same. Other code that reads these rules probably types its own copies of the literals too. I'll switch both pairs to SimpleKeys.FirstGroupLevelPositive and SimpleKeys.FirstGroupLevelNegative, with full names instead of "Pstv"/"Ngtv", and leave the add-only-if-absent logic as it is.

The main risk is the key value itself. If those SimpleKeys members do not hold exactly the old strings, any code elsewhere that still uses the literals, or any saved rule data, will stop finding these entries. I still need to check what the constants resolve to and search the project for leftover literal uses. A test should build the layout and then confirm both lists are retrievable under the new keys. It should also confirm that a list already stored under either key is not overwritten.